The catalogue import code writes and compares bare numbers like 0 and 1 for the catalogue origin and for processing status. Nobody can tell what they mean without digging. These magic values should be replaced with the existing named values so the intent is readable, with behaviour unchanged.

_ErmittleHerkunft returns a short origin code. It returns 1 when prik_dokumentenname starts with "BTE", or when prik_format upper-cased equals "BTE". Otherwise it returns 0, and its summary describes this only as 1 or 0. Elsewhere the one-size replacement checks KatalogHerkunft against a raw (Byte) 1. The CSV header and position builders set the status fields to 0. The meaning lives only in comments, and the checks risk drifting apart.

I'll use WkatHerkunft.Bte and WkatHerkunft.Unbekannt, cast to short, so the method signature and its callers stay the same. I'll assume Bte is 1 and Unbekannt is 0, which still needs a check against the enum. The one-size comparison becomes a short cast of WkatHerkunft.Bte. In the CSV builders, status 0 becomes EdifactDateiStatus.Neu, which requires the Edifact using. A test should pin down that "BTE"-prefixed names and a "bte" format yield Bte, and that null or other formats yield Unbekannt.